In the tutorial's return-ball step, a ball the player misses is not reliably treated as a failed return. The fail only happens when the ball reaches a low barrier behind the player's end. A ball that goes wide or off the table just lands on the floor and is restored without failing the step. Any natural miss should fail the step, the ball should be restored, and the AI should serve again for another try.

Right now the floor box is untagged and only carries BallRestore_Tuto, which restores the ball on contact. Failing the step depends on a separate FailWall box tagged "FailTrigger", placed behind the player's end and low enough to stay under the mouse's rays to the bat. So only a ball that travels back past the player's end reaches it. A ball missed wide, or one that drops somewhere else, lands on the floor and is restored, but nothing fails the step and the retry never comes. My fix is to tag the floor itself "FailTrigger" and remove the wall. Every miss then ends on one contact that both restores the ball and fails the step. Widening the wall would still leave gaps.

The ordering matters. The restore (0.2 s) and the retry (0.5 s) now start from the same contact, so the retry's serve always comes after the restore. I expect the fail handling only acts while the player has a ball to return, but I still need to confirm that a floor landing at other times doesn't fail anything. The test should cover a serve that goes past the bat. It should check that Show_ReturnBallAction is pending and the ball's collider is off, then that the AI serves again at -8 z, and that the flow reaches "4.Drag Bat " with no errors.